The play-progress tests each swap in a throwaway install and player folder with their own private helpers. These helpers redirect the base paths and the engine folder, wipe cached campaign progress and savegame lists by clearing static fields through reflection, and put everything back in a finally block. This duplicates the shared temporary-install setup that the rest of the test suite uses. It is also fragile: if setup or an early lookup fails before the try block, the folder leaks. These tests should use the common fixture so folder handling lives in one place and cleanup always runs.

Right now `useNewFolders` creates a random temp directory. It saves and redirects `StandIn.EngineLoop.BaseFolder`, sets `FilePaths.overrideBasePath`, and nulls `CampaignProgress.Instance`. It also sets every static non-public field of `SavegameManager` to null by reflection, creates the built-in campaign and savegame folders, and calls `GameController.setupRequiredDirectories()`. `putBackFolders` reverses this from each test's finally block. The reflection sweep is the ugliest part: it nulls whatever private statics `SavegameManager` happens to have, not just the file lists. The pair is also a second copy of logic the suite already keeps in its shared `InstallFolder` helper.

I plan to replace the helpers with `using InstallFolder install = new InstallFolder(name)` and keep an explicit `GameController.setupRequiredDirectories()` call in each test. Then `System.Reflection` and the static `engineFolder` field can go. Before relying on it, I still need to check what `InstallFolder` actually does. It must create the built-in campaign and savegame folders. It must reset the campaign progress and savegame caches both on entry and on dispose. It must redirect and restore the engine base folder as well as the player path. If it misses any of these, the tests could read state left over from other runs, and I would add that behaviour to the shared helper rather than keep a local copy.

The ordering changes slightly, and I think for the better. The using declaration disposes at the end of the method, so it runs after the finally blocks. Those blocks reset `ThreadTime` and, in the achievements test, deinitialize `AchievementsTracker` and restore `haveMoney` as not completed. Those steps do not depend on the folder still existing, so running them while the temp install is still in place is fine. Failures outside the try also get cleanup now. The `getAchievement` lookup and the setup call both sit before the try, and previously an exception in either leaked the directory and left the paths redirected.

Nothing else in the file should need to change. Both tests should still show that a won campaign scenario is written to progress and that achievement progress is saved on leaving the park, now inside the shared fixture. It would also be worth confirming that running the two tests one after the other leaves no redirected paths or cached progress behind.